The button that opens the most recently exported CSV is named as if it opened a SQLite database, and so is its click handler. The button's text says "📂 Open Exported CSV" and it does exactly that, so the name misleads anyone who reads the form code or the UI tests. Separately, the Click handler wired to the `information1` control is called `label1_Click`, which points to a label that isn't there. Rename both so the code describes what it does, with no change in behaviour, layout or text. The test suite finds the button by its control name, so the tests must follow the new name.

The form declares a MetroButton field called `btnOpenSQLite`. In the designer block it gets the text "📂 Open Exported CSV", an orange back colour, position (1091, 234), size 130×26 and tab index 31. Its Click event goes to `btnOpenSQLite_Click`. That handler checks that `_lastExportedCsvPath` is set and that the file exists before opening it. The button starts disabled in the constructor. It becomes enabled after `btnExportCSV_Click` writes the CSV and stores the path. The menu item `openCSVFileToolStripMenuItem_Click` calls the same handler. Nothing about SQLite is involved, so the name is a leftover that misleads anyone reading the code. In the same way, `information1.Click` is wired to an empty method called `label1_Click`, a name that doesn't match the control it serves.

This is purely a rename. A one-off rename across the file is the right tool, and wrapping or aliasing the old name would only keep the confusion alive. I'll rename the field to `btnOpenExportedCSV`, which matches its visible text, and the handler to `btnOpenExportedCSV_Click`. I'll also change the control's `Name` property to "btnOpenExportedCSV" so the runtime name matches the field. The other option is to change only the C# identifier and leave `Name` as "btnOpenSQLite". That would split the two and keep the misleading string in the one place tests and tooling can see. The empty handler becomes `information1_Click`, keeping the usual control-plus-event naming.

Every reference has to move together, or the build breaks or the wiring silently goes stale. That covers:
- the field declaration;
- the `Enabled = false` line in the constructor;
- the `Enabled = true` line after a successful export;
- the handler definition and the call from the menu item's handler;
- the instantiation in the initialise method;
- the whole property block, including the comment heading;
- the `Click +=` line;
- the `Controls.Add` call.

For `information1`, both the method definition and its `Click +=` line change. Other parts of the solution could also refer to these names, for example a separate designer or resource file or documentation. I still need a project-wide search for "btnOpenSQLite" and "label1_Click" to be sure nothing is left.

Behaviour must stay identical. The anchor, colours, font weight, location, size, tab index, text and the custom-colour and selectable flags carry over exactly. The order in which controls are added also stays as is, so the z-order doesn't shift. The guard clause in the handler is untouched. The menu entry still reaches the same logic through the renamed method.

The tests find controls by their `Name` string through `Get<Button>(...)` and `Click(...)`, so changing `Name` is a breaking change for them. `ExportWritesQuotedCsvAndEnablesOpen` checks that the button is disabled before export and enabled after. The later test clicks it and waits for the opened file to contain "plan.xlsx". All three lookups need to use "btnOpenExportedCSV". If any kept the old string, the lookup would probably fail rather than pass quietly, which is useful protection against a half-finished rename.

What the tests should pin down is unchanged from before. The button is found under its new name. It starts disabled and becomes enabled only after a successful export. Clicking it opens the last exported file. The existing tests already cover this once the names are updated. Nothing new needs asserting beyond confirming that no control can still be found as "btnOpenSQLite", which I can check with a search rather than a test.